In RunUnloadDepthTextureRequest, the local that holds the unload request for the depth map is named as if it were the pano texture request. That misleads anyone reading or changing the depth-unload path. The name should say it is the depth texture request. Behaviour must not change.

RunUnloadDepthTextureRequest builds an UnloadPictureDataRequest from pano.Depthmaps[0] and hands it to RequestProcessor<UnloadPictureDataRequest>.Instance.RunProcessFromRequest<UnloadPictureDataProcess>. The local holding that request is called unloadPanoTextureRequest, which is probably a leftover from copying the pano-texture version of this method. Nothing breaks at runtime. But the name says the wrong thing, and someone skimming the file could think the depth method unloads the pano texture, or mix the two up when editing either one.

The fix is to rename the local to unloadDepthTextureRequest, to match the method name and the Depthmaps source. I'll also update its one use in the RunProcessFromRequest call. The variable is local to this method, so nothing outside it refers to it, and no other code needs to change. The request type, the process type and the argument stay the same. No test is needed beyond checking that it still compiles.